The video codec check for PowerPoint media has local names that make the scan harder to follow than it needs to be. The HEVC flag is spelled `hasHev`, unlike its neighbours `hasAv1`, `hasVp9` and `hasProRes`. The streaming buffer is called `loop`, and the byte count per read is called `read2`. The same kind of vague naming shows up in other parts of the agent. I want these names to say what they hold, so that later work on the scan is less error-prone. Behaviour must not change: same detection, same warnings, same limits.

The codec check reads a head buffer first. It sets `qtSig` from an "ftypqt" token and calls `ScanMp4CodecTokens` to set the flags for HEVC, ProRes, AV1 and VP9. If no flag is set and the extension is .mp4, .mov or .m4v, it streams the rest of the entry in 256 KiB reads. Each read goes into a second buffer sized for 8 carried-over bytes plus one full read, so a token split across two reads can still match. The last 8 bytes are kept after each pass, and a non-seekable stream stops at 512 MiB. The verdict then picks ProRes first, then HEVC, with the HEVC label depending on `.mov` or `qtSig`.

Nothing here is broken. The trouble is the names. `hasHev` looks truncated or like a typo next to the other flags. `loop` names the control flow, not the buffer. `read2` suggests there is a `read1` somewhere. I'll rename them to `hasHevc`, `chunk` and `read`. Inside the method I can't see an existing `read` that would clash, though the compiler will confirm that. I'm not restructuring the scan or pulling the streaming loop into a helper. That would be tempting, but a pure rename keeps the review trivial and the behaviour plainly identical.

Every use has to move together. That means the declaration, both `ScanMp4CodecTokens` calls passed by ref, the two all-flags-clear and any-flag-set tests, the `BlockCopy` into `keep`, the `span` arithmetic, the `streamed` increment, and the `else if` that picks the HEVC advice. Leaving one `hasHev` behind would not compile, so the compiler catches any miss. The buffer sizes, the 8-byte carry-over and the 512 MiB cap stay exactly as they are. Other parts of the agent get the same treatment: the head and tail read counters in the PPT encryption probe, the notes shape count, the media counter, the media player handle, and the slide and last-slide flags in slide-show navigation. None of those renames touch a payload key; the `mediaCount` key in the output dictionary keeps its name.

A test should pin down detection, not names. An MP4 with the HEVC token only past the head buffer should still be flagged as HEVC after streaming. A token split across two 256 KiB reads should still be found. A .mov or QuickTime-signed file should get the QuickTime / HEVC label. A clean file should stay unflagged.